Assigning a permission group to each collection level is awkward today. The group is picked from a drop-down inside each grid row, so the user has to click into the cell before the list opens. Choosing "add new" pops up the naming dialog while that cell is still being edited, and picks only count once OK is pressed. I want a plainer flow. The user selects a level in the list, then chooses its group from one drop-down under the list. That drop-down always shows the selected level's current group, and each pick is recorded straight away.

At the moment the levels grid has a DataGridViewComboBoxColumn for the ACL. Each row's value is loaded from arrayListACLs. CurrentCellDirtyStateChanged commits the edit as soon as the cell goes dirty, which makes CellValueChanged fire on every pick. That handler watches for Program.strAddNewACL, opens NewACLEntry, and then writes the new name, or Program.strInherits, back into the same cell it is reacting to. Nothing reaches arrayListACLs until buttonOK_Click copies every cell value back. So the stored state lives in the grid cells, and a modal dialog runs from inside a cell-value event that then rewrites that cell. That is fragile and clumsy to use.

I'll make the grid a read-only, single-row, full-row-select list. The ACL column becomes a plain text column that only displays the value. Under the grid I add a label and a DropDownList combo box. In the constructor the combo gets the items the column used to get, in the same order: inherit, each existing group, then add-new. The grid shrinks from 220 to 190 in height to make room, and the form's client size stays 354 by 285. I could have kept the column and tried to smooth its editing, but that keeps the commit-then-rewrite dance. One standalone combo bound to the selected row is simpler and behaves the same whichever way the user reaches it.

dataGridViewLevelACL_SelectionChanged enables the combo only when exactly one row is selected. It then sets SelectedItem to arrayListACLs at that row's index. The constructor calls this handler once after filling the rows, replacing the old ClearSelection call. That way the combo starts either disabled or showing whichever row the grid selected by default. comboBoxLevelACL_SelectedIndexChanged writes the pick into arrayListACLs[iLevel] and into the display cell immediately. Because of that, buttonOK_Click and its Click wiring go away. The OK button keeps DialogResult.OK, and GetNameList and GetACLList read the list as before.

Add-new moves into the combo handler. The fallback name starts as inherit. If NewACLEntry returns OK, I build the EachACLPlaceHolderStructure with the same empty lists as before. I add it to Program.arrayListACLPlaceHolder and the name to Program.arrayListACL, and insert the name just before the add-new entry in the combo. Then I set SelectedItem to the result, so the combo never rests on add-new. That assignment fires the handler again. The nested call stores the final name, and the outer call then stores the same value, which is harmless. The add-new text itself never lands in arrayListACLs.

Other edge cases. Setting SelectedItem from SelectionChanged re-fires SelectedIndexChanged, which writes back the value it just read, so that is also harmless. The guard on a null SelectedItem and on the selected-row count covers the moments while rows are being added or nothing is selected. A stored group name that is not among the combo's items probably leaves the combo's selection unchanged, or unselected, rather than raising an error. I should check how ComboBox handles that before relying on it.

The existing test helper set cell values directly and invoked buttonOK_Click, and both of those are going away. It needs to select each row in turn, after clearing the selection, and set the combo's SelectedItem. A test should pin down several things. After OK, GetACLList holds the chosen group per level in order. The grid's display cell matches each pick. The combo is disabled when no row is selected. Moving between rows shows each row's stored group.